When the save method fails with an exception, the caller gets back the output array untouched, so the failure is not reported. Separately, when several parameters share a Modbus address, drive results get matched to the wrong addresses. Both should report correctly.

In the save path, the catch block sets `saveSucceeded` to false but never writes it into `outputArguments`. A missing or differently typed attribute therefore hands back the array exactly as it was before the try, and the caller cannot tell the save failed. The fix is to store `saveSucceeded` in `outputArguments[0]` inside the catch. That slot is probably allocated before the try, which I still need to confirm. The comment above the attribute lookup has to describe the new behaviour.

In the address collection loop, `t` and `mb2Param` keep only the first parameter for each `mbAddress`, but `all_mbaddresses` gets an entry for every parameter. Position i of that list is matched to position i of the drive's result array, so a repeated address probably shifts every later match. I'll only append an address if it isn't already in the list. This keeps first-seen order, which a set-based approach might not guarantee. A linear `Contains` should be fine for lists of this size. Tests should check two things: a missing attribute yields false in slot 0, and two parameters sharing an address produce results aligned with the correct addresses.